Several gameplay and Spine files are full of explicit casts that do nothing: INode casts on nodes, Vector3 casts on positions, Dictionary casts on values that already have that type. They make the code noisy and hide the real types. I want them cleaned out without changing behaviour.

In the slime transform's Move branch, `unit.baseNode` is cast to `INode` before each call to `boss.sa.getBonePosition` for the "small" and "big" bones. Elsewhere I see the same pattern. There is `(INode)sp` passed to `addChild`, `(Vector3)unit.position` in an equality check, `node.parent as INode` in the paused and visible walks, and `(Dictionary<string, object>)` around `toDictionary()` and `dictionaryValue`. These all look like casts to a type the expression probably already has. Dropping each one should leave overload resolution and runtime behaviour unchanged.

The main risk is a cast that is not really redundant. If `baseNode` or `parent` is declared as some other type, removing the cast breaks the build. It could also pick a different `getBonePosition` or `addChild` overload. If `unit.position` is not a `Vector3`, dropping the cast could change which `==` is used, and the grid locus stop depends on exact equality. So I will check each declared type before removing its cast, and rely on compilation plus the existing boss and grid behaviour as the test. The slime bone positions and the locus stop condition must come out identical.